The drawing "Generate Code" command (iLogic.DrawingGenerateCode) has no test pinning what happens when it runs on an open drawing. It should open its code window and tell the user, through the status bar, to pick the entities. Without a test, a regression could silently break this.

The test class already spins up an AddinHost, adds documents and runs commands by name, and inspects forms through a Texts helper. The drawing code-generation command is run from a drawing document, and the behaviour users rely on is that it opens a code window and prompts for entity selection. Nothing checks that today, so I want a test that creates a kDrawingDocumentObject document, runs "iLogic.DrawingGenerateCode", and asserts both visible effects.

I check the open window by its type name, CodeClipboardDialog, among Application.OpenForms rather than by matching text through Texts. Its wording can change, and the type is probably internal to the add-in. For the prompt I only assert that StatusBarText is non-empty. Asserting exact text would be brittle, and I'm not sure of the precise message. The host is disposed via using. Whether that closes the dialog and keeps it from leaking into other tests still needs a look.